The splash login is only tested for a wrong password. Nothing checks what happens when the agent enters the right password but the year has no licence. In that case the start is expected to end at the registration form, Frm_registrazione, and the agent's login id should be set. That path opens a form and would go on to end the program, so an automated test currently cannot reach it safely. I want a test that proves this path reaches the registration form with the right login id. It should run alongside the existing wrong-password test, which must keep passing as it does now.

The single test, ChiamaAccesso_PasswordSbagliata_ERifiutata, does everything inline. It creates a temporary folder with a BackupDB subfolder and an empty backup file, and calls Prepara for the current year. It points the settings at that folder through Imposta, checks that the remote server has the year's record, and resets UtenteConnesso.IdLogin to -1. Then, on an STA thread, it fills the Frm_Splash fields and invokes the private ChiamaAccesso(True) through reflection, reading labelErrorAccesso afterwards. A Finally block deletes the agent row, deletes the licence row when Prepara added one, and removes the folder. Only after that does the test assert False, "Dati inseriti non validi" and -1.

The new scenario needs the same setup and cleanup with a different password, so I move the body into a private function, Accedi, that takes the password. It returns a tuple of the result, the message, the login id and whether registration was reached. The Return sits inside the Try, so the Finally cleanup still runs before the caller asserts anything. The wrong-password test becomes a call plus its assertions. I add one assertion to it: registration must not be reached. I also fix the stray indentation on the line that computes bin.

The hard part is the right-password path. ChiamaAccesso opens Frm_registrazione, which probably runs its own modal loop, and after that the program ends. Closing the form from outside would likely let ChiamaAccesso carry on toward that end, and I cannot change the production code to add a hook. So I stop execution at the moment the form appears. A System.Windows.Forms.Timer created on the same STA thread ticks inside whatever message loop is running, including a modal one, every 100 ms. On each tick it looks in Application.OpenForms for a visible Frm_registrazione. When it finds one, it records the flag and throws a private exception type, FermataAllaRegistrazione. That exception should unwind through the modal loop and out of ChiamaAccesso. Reflection wraps it in a TargetInvocationException, so I catch only when the inner exception is my type, and let any other failure surface as before.

Some edge cases need care. Checking Visible avoids firing on a form that has been constructed but not yet shown. In the wrong-password run the timer ticks harmlessly, because no registration form ever opens. The timer sits in the same Using as the splash, so it is stopped and disposed on both paths. After the catch, I dispose every open Frm_registrazione so no form leaks into later tests. On the interrupted path the result value stays Nothing. The message is still read from the label, but the new test does not assert on it. The login id is read after the STA work completes, from UtenteConnesso, the same as before.

The login id I expect on the right-password path is 9015. It presumably comes from the agent record that the setup places on the remote server, and I should confirm that against Prepara before relying on it. The wrong-password case must keep expecting -1, which shows the reset value survives a rejected login.

The tests should pin down two things. For the wrong password: the result is False, the message is "Dati inseriti non validi", IdLogin is -1, and registration is not reached. For the right password with no licence row for the year: the registration form is reached and IdLogin is 9015. Both tests share one setup and teardown, so the cleanup guarantees cover each of them.